A cash sales return does not come off the sales figure in the period statistics. After two bills of 1050 and 900 and a 300 cash return against the first, the month should total 1650, but the return is not taken off. Returns need to reduce the reported sales so the period totals are right.

The insert into orders writes customerid, reverseno, reversebillno, processid, edate, the substracted, added, credit and debit amounts, mndobid, notes, empid, bankid, stationid, branchid, shiftsn and Total_VAT. It leaves OrderType unset. This code sets bill.Processno and handles a bill with reverseno and reversebillno, so it is probably the sales-return path. The period statistics (GetPeroidSaleStatic) probably tell sales from returns by OrderType, so a return saved with no OrderType is never subtracted. Whether that is the exact query logic still needs a look.

I'll add OrderType to the column list and write OrderType.MarketRetrun as an integer into the SQL text. Branch and shift are already written that way. The value is a fixed enum constant, not user input, so putting it in the text is the same as the neighbouring values. I'll update the comment to say order type is also written as a number. I should check that the sales insert sets its own OrderType and that any other return paths agree. A test should make a cash bill of 1050 and a customer bill of 900, a 300 cash return against the first, and assert that the month's "tot" is 1650.